After an arena match, the opponent's star count never changes to reflect the result. Only the player's star total is recalculated. The opponent should lose stars when the player wins and gain stars when the player loses, and should never drop below zero.

In the win branch, the method computes myStarAfterResult as GameManager.starMedalArena + 1 + bonusStarVuotCap. In the loss branch, it is starMedalArena - 1 - bonusStarVuotCap, clamped at 0. Nothing computes the competitor's resulting stars, so yourStarAfterResult is probably left stale or unset. Whatever displays or saves the opponent's stars would then show no change. I'll mirror the player's calculation using _dataCompetitor.star. On a win, the opponent gets star - 1 - bonusStarVuotCap, clamped at 0. On a loss, the opponent gets star + 1 + bonusStarVuotCap. Reusing the same bonusStarVuotCap keeps the swing symmetric, so the bonus for beating a stronger opponent costs them the same amount.

Edge cases: a competitor with 0 or 1 star who loses with the bonus must end at 0, not a negative number. The increase on a loss has no upper cap here. I still need to check whether yourStarAfterResult is declared and whether the UI reads it. Tests should cover win with and without the bonus, loss with and without it, and the clamp at 0.